The gradient fill settings structure used across the visualisation elements has cryptic member names like bei, bej, bek and bem, and an equally opaque type name. Code that draws filled bars, wedges and link rectangles passes these fields positionally into the chart fill routine, so nobody can tell which value is a colour, a centre coordinate or a gradient mode without tracing it. The structure and its members should carry names that say what each one holds, and every user of it should be updated to match. Drawing behaviour must stay exactly as it is.

In this element's drawing routine, fillStyle is a local of type visuelembase.Hm, constructed fresh with the global context. When a range entry has links, the code sets rect from the link corners with SetRectangleCorners and calls ChartMath.atz. It passes fillStyle.bej, fillStyle.ahw, offset, fillStyle.bem, two true flags, then fillStyle.ben, fillStyle.beo and fillStyle.bep. It does this once for the left link and, when the entry's cld equals 3, again for the right link. Reading that call says nothing about which arguments are colours, which is the gradient type, or what the flag and brightness values are.

The field meanings can be worked out from how the other elements use the same structure. The wedge element assigns bek and bel to a pivot offset's X and Y, and its comments call them the pivot coordinates. bei is masked to 32 bits and used as a secondary colour. So I am renaming the type to GradientData and the members to Color1, Color2, CenterX, CenterY, GradientType, UseTwoColors, Brightness and BrightColor. I am leaving ahw alone because its role is still unclear to me, and a wrong name would be worse than an opaque one. I could add comments at each call site or wrap the fields in descriptive properties instead. But that leaves two names for one thing, and the explanatory comments in the wedge element show that approach is already being tried without helping much. Renaming at the definition fixes every reader at once.

Because this is a type and member rename, everything that mentions Hm or its fields has to change together or the build breaks. That includes this file, the range-fill element that deep-copies cep and casts it, the wedge element's PivotProperties, and the BarSettings field and its constructor in the visuelems structure. The structure's own definition and its deep-copy method probably need the same treatment, and I still need to search for any remaining references, including casts from __getDeepCopy. The comment in the range-fill element that mentions the bei colour should be reworded to match the new name.

The risk is entirely in argument order. atz takes its parameters positionally, so each renamed field must land in the same slot it occupied before: Color2 where bej was, GradientType where bem was, and UseTwoColors, Brightness and BrightColor in the three places after the two true flags. A test should render a ranged bar with left and right links (cld equal to 3), a wedge with a custom outline, and a filled range. It should then check that the output is unchanged from before, which would confirm that no field was swapped during the rename.